Device settings for the GC2030 driver misbehave when they are copied or set up again. Reassigning the UC configuration XML lists the same GC modules twice. TypeName is also lost when a device's settings are copied into a new object. Reapplying configuration should give the same module list, and copies should keep the device type.

Right now the setter for the UC config XML stores the value and calls UpdateGCModulesInfo. That method pushes the XML into the GC config IF, calls GetModulesInfo, and then AddRange-s the result onto _gcModulesInfoList. Nothing ever clears that list, so every later assignment adds the same modules again, and the existing comment already admits this. I'll rebuild the list from the fresh result each time, as a new List<GCModuleInfo> copy, rather than clearing and appending. Taking a copy also keeps us from holding on to whatever list the config IF returns. Once that's done the warning comment is out of date and should go. When the config IF is null we still return early and leave the list as it is.

TypeName has a private setter, so the object initializers that clone settings, in the extraction code and the index-based copy, can't carry it over. I'll make the setter public and add TypeName to both initializers. I'll also move the CBMConfiguration assignment in those initializers so it comes just before NameSettings. Tests should check two things: that setting the XML twice leaves the module count unchanged, and that a cloned settings object keeps its TypeName.